The headless player always runs as if on one fixed platform, so scenes that behave differently off the phone, such as the texture list that shows images from the app's Default folder, cannot be exercised from the command line or from tests. Users want to pick the platform a scene runs as when they start the player.

Today the entry point collects `--data` and repeated `--set Script.field=value` pairs, then `Run` resets the engine and passes the whole inspector array to `Scenes.Register`. Nothing sets `Application.platform`, so any scene code that branches on the platform always takes whatever the default is. I want a `--platform NAME` option, and I'll add it to the usage line. Tests call `Run` directly with an inspector array rather than going through argument parsing. So I'll carry the platform inside that same array as a `platform=` item instead of adding a new parameter to `Run`. That way a test can just set `run.Inspector = new[] { "platform=WindowsPlayer" }`.

Inside `Run`, after `Engine.Reset`, I scan for items starting with `platform=`, parse the rest with `Enum.Parse` into `RuntimePlatform`, and set `Application.platform`. Then I filter those items out before calling `Scenes.Register`, since they are not `Script.field` assignments. An unknown name will throw from `Enum.Parse`. That is acceptable for a dev tool, though it is probably worth a look. The setting has to come after `Reset`, which probably restores the platform, and before scenes register. A test should load an image through the texture list under `WindowsPlayer` and check that the preview pixel matches the image. The scene setup also needs its list sizes and margins filled in so the list lays out correctly.